When service discovery runs in the management studio, the progress dialog and the wait cursor are only cleared if the whole continuation after discovery succeeds. If anything goes wrong partway, such as the connection test failing, the main proxy's GetServices call throwing, or a discovered address being unusable, the progress dialog stays open and the busy cursor never goes away. The application then looks hung. The dialog and cursor should always be released once discovery processing ends, whether it succeeds or fails, and the rest of the discovery behaviour should stay as it is.

Once discovery finishes, the continuation runs on ViewModelLocator.MainStatic.TaskScheduler. It clears _discoveredServicesList and _servicesToAddList, wraps each discovered endpoint's host and port in a ServiceWrapperViewModel, and calls TestConnections. It then fetches the already registered services through the main proxy and adds only wrappers with a non-empty Id that the proxy does not already list. Only after all of that does it call progressDialogVm.Close() and cursor.Dispose(). The existing comment says outright that both stay active if the continuation throws before that point.

The cleanup sits in straight-line code after work that can throw. That work includes reading service.Address.Uri, the remote call in TestConnections, the GetServices call on the proxy, and the LINQ over its results. Any of these can fault and skip the cleanup. I'll wrap the body in try/finally and move Close and Dispose into the finally block, so they run on every exit path. The exception itself is left alone. I'm not adding a catch, because deciding how to surface or log a discovery failure is a separate question, and swallowing it here would hide real errors. Another option is a second ContinueWith that does the cleanup whatever the outcome. That would split the logic across two continuations and could race with the list updates, so a finally inside the existing continuation is simpler.

The behaviour inside the try does not change. The same lists are cleared first, the same Guid.Empty filter applies, and already registered services are still skipped. If something throws after the clear, the lists can end up empty or partly filled. That is the same partial state as today, except the UI is no longer stuck. Because the finally runs on the UI scheduler, Close and Dispose still run on the same thread as before. I should check that calling progressDialogVm.Close() more than once is harmless, in case another path also closes it. It probably is, but I'll look.

A test should make GetServices or TestConnections throw inside the continuation, then assert that the progress dialog is closed and the cursor disposed. A second test should confirm the normal path still fills _discoveredServicesList with only reachable, unregistered services and still releases both.